The LE0183 power amplifier driver reports a flat 45 dB gain for both of its bands, but these amplifiers have a gain of 40 dB. Anything that uses the reported gain curve, such as level or power calculations, is off by 5 dB. Both bands should report a flat 40 dB across their whole frequency range.

The method builds two FrequencyLogMagnitudeSeries, "Band 1" and "Band 2". Each one spans the start and stop frequency, in MHz, of the matching entry from GetDeviceBands, which has to return at least two bands in band order. Each series carries a constant LogMagnitude of "45dB". The comment says this is a fixed value and is not read from the hardware, so the only thing wrong is the constant. It should be 40 dB for both bands.

I'm keeping the fix narrow. I change both LogMagnitude strings to "40dB" and update the comment so it doesn't go stale. I could pull the value out into a shared constant or read it from the device, but that is outside this task, and I don't know of any device query for gain. The band frequency ranges stay as they are. A test should check that both returned series report 40 dB and still cover the same frequency ranges as the device bands.